The traffic board test that runs against a remote airport cache and remote flight-plan agent expects outdated flight labels. It expects a bare "202" for one live AI flight and callsign words like "ALPHA EXPRESS" and "BRAVO" for KBBB's predicted flights. The expectations should match the airline code plus flight number form the board shows, so the test guards real behaviour again.

The test pumps the simulator until `_aiDataTable` holds at least three rows and checks the labels from the `Flights` helper. For the live AI traffic it expects "202 Aville Alpha Field-Bville Bravo " next to AA101 and BL301. After choosing KBBB through `UpdateUserSelectedAirport`, it filters rows whose `FS_OBJECT_ID` is above 1000000000u, probably the predicted schedule rows, and expects "ALPHA EXPRESS" and "BRAVO" labels. Those spoken callsigns and the bare number probably come from an older way of building the flight column, or from fixture data that lacked an airline code. The board now probably labels every flight with the ICAO airline code and number, so these rows read AX202 and BL302.

Only the expected arrays need to change; the pump condition, the remote cache type check and the row filter stay the same. With AX202 in place of "202", the live list becomes AA101, AX202, BL301, which looks alphabetical; I still need to check that `Flights` sorts, since that would explain why the order moves. Route text, including the trailing space and "KZZZ", stays the same. The test should pin down the airline code plus number for both live and predicted rows.